Under File > New, the Display submenu is missing or broken. Only the last segment of each registered path is built into a menu item, so the intermediate "_Display" entry never exists as an item of its own. The File and New titles are also hard-coded strings, unlike the other menu titles. The goal is a working File > New > Display submenu that lists each available display.

Right now each display registration goes into menuRegistry with a fresh Guid, an AddDisplay command keyed on DisplayName, an increasing order index, and the path "_File", "_New", "_Display", plus the display's menu name. The builder appears to make an item only from the last segment of each path, so no entry ever supplies the "_Display" item itself. I want to register that item once, with a null command and order 0, before the first display, which is when i is 0. Doing it inside the loop instead of before it means no empty submenu appears when there are no displays.

I also want to swap the literal "_File" and "_New" for PresentationResources.MenuFileTitle and MenuFileNew so they match whatever the parent items register under. If they differ, the lookup probably breaks, so those resource values still need a check. The existing comment on duplicates still applies: calling this twice also adds a second Display item. A test should check that exactly one Display item exists and that every display sits beneath it.